The version-check startup in RefAssetVersionMgr starts the remote version info coroutine separately in each of three branches: local file missing, local file loaded, and installed assets not used. This duplication is easy to break when one branch is edited. I want it started once, with behaviour left as it is.

Right now, when Use_InstalAsset applies, the method tries to load assetversion.txt. If fileInfo is null it logs an error, otherwise it calls InitInstal(fileInfo). In the else branch it logs a "Not Use_InstalAsset" warning. All three paths then run CoDelegator.Coroutine(InitRemoteVersionInfo()) as their last action, and right after that the code waits until AssetVersionMgr.sIsProcessOK is true. The remote step doesn't depend on which branch was taken, so copying it into each branch only makes it possible for a future edit to leave one path without it, which would probably leave the wait loop spinning forever.

I'll lift the call out and put it once after the outer if/else, just before the while loop. InitInstal still runs before the coroutine starts, so the order is the same as now. A test should confirm that in each of the three paths the remote coroutine starts exactly once and that sIsProcessOK eventually lets the loop exit.